Several gateway communication paths ignore device errors today. When a response with more than six bytes arrives, its payload is copied out without checking that the transaction ID matches the request or that the operation result reports success. Image reads keep going after a bad block, leaving gaps in the buffer, and image read/write still runs the trailing partial block after an earlier failure. A download with a zero-byte file also crashes while computing progress. Errors should stop the operation and return a meaningful code, and empty files should not crash.

In the receive routine, short payloads are handled in an earlier branch. The branch for payloads longer than six bytes goes straight to Marshal.AllocHGlobal and copies the data. It never checks payloadFromSocket[0] against the expected transaction or payloadFromSocket[1] for the operation status. A stale or mismatched reply, or a failure reply that happens to carry data, is therefore handed to the caller as valid. I want this branch to do the same checks as everywhere else first. If TransactionIDJudge rejects the ID, I log the expected and actual values and return -202. Otherwise I map OpResult through GetResponseSatus and return early unless the result is ErrorCodes.Wu, which is the success value used throughout this code.

The download progress calculation has a zero-size edge. When downloadStart.fileSize is 0, fileSize % blockSize is 0, so the first branch runs and divides 10000 by 0 / blockSize, which throws. Letting a zero size fall through to the else branch gives a divisor of 1 and a 10000 step. That is harmless for an empty file. I could add a separate early return for empty files, but that would skip whatever start handshake follows, so I prefer the smaller change. A zero blockSize would still throw in either branch. That depends on blockDownloadSize and needs a separate look.

For image writes, the full-block loop can leave returnResult at a failure, yet the code still writes the trailing partial block unconditionally. That can overwrite the real error with a later success, or send data after the device has already rejected the transfer. I only want the tail write to run when returnResult is still Wu.

Image reads are weaker still. In the block loop, a payload shorter than LengthTransIDOpRslt breaks out of the loop, but if BlockingRecvDataFromYFGW returned Wu, returnResult stays at success. The caller then gets a half-filled resultbuf and a success code, so in that case I set -202. When the status byte is nonzero, or the length check after it fails, the copy is skipped and the loop simply moves on. I want an else branch there. If Payload0[1] is nonzero it goes through GetResponseSatus, otherwise it becomes -202, and then the loop breaks. The tail read also gets gated on returnResult being Wu.

The tail read also gets a failure branch after its successful copy. If the receive itself succeeded but the content is bad, I set the error from the status byte when the payload is long enough to hold one and that byte is nonzero, and otherwise -202. I check the length first because Payload0 might be too short to index at [1]. If the receive itself failed, I leave returnResult alone so the real error is kept.

Other callers of the receive routine may have relied on data replies being accepted no matter what the status byte said. I should look at them to be sure none expect payload bytes alongside a non-success status. Tests should check several things. A long reply with a wrong transaction ID returns -202. A long reply with a failing status returns the GetResponseSatus mapping and never reaches the copy. A zero-size download no longer throws. An image read that gets a bad block mid-way stops there, returns an error, and skips the tail read. An image write that fails in the loop never sends its trailing block.